The create-user part of UserService reaches the database context and the password-hashing/user-creation service through the short, unclear names asy and asz. Those names probably no longer match the fields UserService declares, so the file likely fails to build. It also imports a long list of namespaces it does not appear to use. Creating a user should compile against the service's current dependencies and read clearly, with no change in behaviour: the same validations, the same error results, and the same order of saves.

Here is what the create-user method does now. It sets the unit on the incoming DTO and checks that the unit exists. If it does not, it returns a ResponseDetailDTO with "Unit or Company not found". It then rejects a duplicate email within the same unit with UserErrors.EmailNotUnique. It rejects a duplicate username within the unit with UserErrors.SameUsername, and for that message it looks up the company CIF through an Include on AuthUnits, falling back to an empty string. After that it creates the user and person through asz.CreateUser. It adds each address and saves once per address so the link row can use the generated id. Finally it adds module, department and position links and commits them in one last save. Every database touch goes through asy, and the user creation goes through asz.

The problem is those two identifiers. The sibling partials of UserService are moving to _db, _hashingPassword and _securityEvents (the last replaces ate). Since they are all partials of one class, the fields probably exist only under the new names now. This file would then fail to resolve asy and asz, and the names say nothing about what they hold. The fix for this file is to point every use of asy at _db and the single asz.CreateUser call at _hashingPassword.CreateUser.

I could have kept the old names alive with extra properties that forward to the new fields. That would split the class across two vocabularies, and the other partials are already being moved to the descriptive names. Renaming the uses keeps UserService consistent. I'm keeping this pass to naming only. The per-address SaveChangesAsync inside the loop, the final combined save, and the unchecked module ids are untouched. The comments describing that behaviour stay, and any change to the save structure belongs in its own work.

The second part is the imports. The file pulls in the registration-application models, DTOs and requests, the in-house Mongo and utility namespaces, the environment namespace, service modules, cron jobs, the license service, DrasaRixDB.Interfaces and MelviLin.Logging. None of these seem to be referenced by the code in this partial. I'm dropping them but keeping the ones that are plausibly used or cheap to keep: EF Core, the cryptography and JSON namespaces, MongoDB.Driver, Hangfire, SignalR, StaticFiles, and the MelviLin models, errors, results and common services. If a type from a removed namespace is actually used further down the file, the build will say so and I'll restore just that import.

Some things stay as they are. This file builds ResponseDetailDTO positionally, for example ("Unit or Company not found", true). That is unlike the sibling update partial, which is switching its named arguments to isError and title. So nothing about the result constructors needs touching here, though I should confirm the positional overload still exists. I also need to check that the other partials of UserService and the class's constructor agree on the field names. Any remaining references to asy, asz or ate elsewhere in the class would keep it from compiling.

For tests, the key point is that behaviour is identical, so existing create-user tests should pass unchanged. I'd want them to cover several cases. An unknown unit id should return "Unit or Company not found". A duplicate email in the same unit should return EmailNotUnique. A duplicate username in the same unit should return SameUsername carrying the company CIF, or an empty CIF when the company is missing. A successful create should persist the user, each address with its person link, and the module, department and position rows, all tagged with the given unit id. A compile of the whole project is the first check, since the rename is what makes the class buildable at all.